The MySQL configurator's C# source still carries awkward constructs that make it hard to read and maintain. Newlines are embedded in interpolated strings in a roundabout way. Boolean tests use the non-short-circuiting | operator where plain logical OR is meant. The version-prompt check goes through the VB runtime's string comparison helper instead of ordinary string equality. Extra nested parentheses wrap the install-path tests. I want these spots rewritten as idiomatic C#, with exactly the same messages, log text and version/path detection results, so later edits are less error-prone.

The process-execution helper has a few interpolated strings that embed a line break by interpolating a string literal, as in `{"\r\n"}`. The error message box, the "Process execution error" box, and the ERROR and EXCEPTION log entries all do this. The output is identical to writing `\r\n` directly inside the interpolated string, since both yield a carriage return plus line feed. The indirection only adds noise, so I'll inline the escape in all six places. The visible text and the log file contents stay byte-for-byte the same, including the "(arguments omitted)" wording.

Elsewhere, conditions are combined with `|` on bools. In C# that is a valid logical OR, but it evaluates both operands every time. This affects the max_allowed_packet default check on MySQLVersion and the chain of `iniFile.Contains(...)` tests that pick the version, service name and exe path. None of the right-hand operands have side effects; they are string comparisons and Contains calls. Switching to `||` therefore doesn't change any result, only skips work, and it states the intent a reader expects. I'll also drop the redundant doubled parentheses around those else-if conditions.

The version prompt validates input with `Operators.CompareString(MySQLVersion, "8.4", false) == 0` and similar calls. With the third argument false, that is a binary (ordinal, case-sensitive) comparison. It behaves like C# `==` on strings, which is also ordinal. One edge case worth a thought is null. InputBox returns an empty string on cancel, and the code already guards with `MySQLVersion.Length > 0` before this check, so a null would have failed earlier anyway. Inside the guard, `==` is equivalent. Replacing the helper with `==` keeps accepting exactly "8.4", "8.0", "5.7" and "5.0". A more elaborate approach, such as a set of allowed versions or a case-insensitive compare, would be tidier in one sense but would change behaviour. Case-insensitive matching in particular would accept inputs that are rejected today, so I'm not doing that.

The order of the else-if branches matters and stays untouched. The specific "Program Files\\MySQL\\MySQL Server 5.7" test must still come before the broader x86-or-generic 5.7 test, because the generic "MySQL Server 5.7" substring would also match a 64-bit path. The same holds for 5.0. The 8.4.6 branch also stays first, ahead of the generic 8.4 branch.

After this, the file may no longer need the Microsoft.VisualBasic.CompilerServices import for Operators. Interaction.InputBox is still used, though, so the Microsoft.VisualBasic reference stays. I should check whether any other Operators usage remains before touching the using directives; if none does, that import can go, but that's optional cleanup.

For tests, nothing here changes behaviour, so a test should pin the existing behaviour down. The version prompt should accept the four exact strings and reject something like "8.1" or "8.4 " with trailing whitespace. Install paths under Program Files and Program Files (x86) for 5.7 and 5.0 should resolve to the 64-bit and 32-bit exe respectively. The packet size default for versions 5.0 and 5.7 should remain "1048576". A log-format check should confirm each entry ends with CRLF and the header line still reads "ERROR executing: <cmd> (arguments omitted)".